The exporter code in the ResinExport namespace carries redundant explicit casts, such as casting null to byte[][] and casting a FileStream to Stream. This clutter makes the code harder to read and maintain. It should be cleaned up with no change in behavior.

SplitBytes returns null but casts it to byte[][] first. The method already declares byte[][] as its return type, so the cast adds nothing. In the same way, the ZipArchive constructor gets fileStream cast to Stream, yet FileStream is a Stream and converts implicitly. Both casts are noise and look as if some overload needed resolving when none does. I drop them and leave the expressions otherwise as they are. I am not changing SplitBytes to return an empty array or anything else, because that would change behavior, and this pass is purely cosmetic.

Edge cases are minimal. ZipArchive probably has no other constructor overload that a bare FileStream could match more closely, so the same constructor should still be chosen, but that needs a quick check. Similar casts probably appear in other files and should get the same treatment. Tests only need to confirm that SplitBytes still returns null and that the zip export still writes its layer entries as before.